In the chart-capture code of the tag alert preview page, the captured image stream is held in a local variable named `st`. The abbreviation is cryptic and makes the capture-and-resize step harder to read. Give it a descriptive name so the intent is clear at a glance, with no change in behaviour.

Inside the try block in TagAlertPreviewPage, the code captures the chart with GetStreamAsync. It asks for PNG on iOS and JPEG on other platforms. It stores the result in `st`, sets chart.IsVisible to false only after the capture, and then adds ResizeImageAsync(st, 600, 600) to _vm.GraphStreams. The name `st` says nothing about what it holds, and a reader has to trace the call to learn it is an image stream.

I am renaming it to `stream`, a plain local rename that touches the declaration and its one use in the ResizeImageAsync call. I keep the ordering as it is, capture first and then hide, because the comment depends on it. The format choice, the 600 by 600 size and the catch block also stay as they are. I probably need to confirm that no other local named `stream` is in scope there, or the compiler will reject it. No test should change, since behaviour is identical; a successful build is the check.